In the reminder update handler, the local variable holding the mapped entity is named `listUpdate`. The name says nothing about what it holds, which makes the handler harder to read. It should be renamed to reflect that it is the reminder being updated. Behaviour must stay exactly the same.

The handler maps the request onto the existing entity with `_mapper.Map(request, entity)` and stores the result in `listUpdate`. When `IsRepeated` is false, it clears `DayOfWeek` on that object. It then passes it to `_reminderRepository.Update`, saves through `_uow`, and maps it to `ReminderDto` for the 201 response. The name `listUpdate` suggests a collection or a batch, but the object is a single reminder entity. Renaming it to `reminder` makes each use read correctly. A similar cleanup elsewhere renames `connectionID` to `connectedUser`, because that value is user info rather than an ID.

This is a pure rename, so every use in the method has to change together. That means the `DayOfWeek` reset, the `Update` call and the final `Map<ReminderDto>` call. I also have to check that `reminder` does not clash with any other local or field in this handler. No new tests are needed. Existing tests covering the update path, including the 500 response when `SaveAsync` fails, should pass unchanged.